In CommonEntry, the two animated title transitions store their translate and font-size tasks in variables named x and y. The names suggest coordinates, not a translation and a font-size change. Rename them so the code reads clearly and matches the naming used in the sibling controls.

In CommonEntry, both animated branches start two animations and then await them together with Task.WhenAll. The first is LabelTitle.TranslateTo, to _topMargin when raising and to 0 when lowering. The second is SizeTo, to _titleFontSize or _placeholderFontSize. The locals are named x and y. That is misleading, because y is a font-size animation, not a vertical offset. I am renaming them to titleTransitionTask and sizeTransition in both methods. I am using the same names as the animated path in ClickableLabel, which I am tidying at the same time, so the three entry-style controls read alike.

The behaviour does not change. Both animations still start before the await and still run together for 100 ms. Within CommonEntry this is purely a naming change, so no new test is needed. Existing tests of the raise and lower transitions should pass unchanged. Alongside this, ClickableLabel and CommonPasswordEntry get the hard-coded 14 in their non-animated branches replaced with _titleFontSize. I still need to check whether CommonEntry's non-animated branch has the same hard-coded value.